Documents hold a plugin loader, but the accessor pair that stores and returns it is just called "group". That name clashes with other group concepts, such as the loader's group name and the grid entry collections, so it is easy to misread what a document actually holds. The loader accessor on documents should have a name that says it is the code group. Callers keep the same behaviour.

Each ContentDocument constructor stores a PluginLoader through SetGroup, which is probably defined on DocumentBase. The list-of-entries constructor then reads the loader back with GetGroup to call SetEntries on it. The loader constructor also copies GetGroupName into the title and GetMode into the content kind. The source-based constructor logs and returns early when the source is null, so that document has no loader at all. The bare word "group" sits next to GetGroupName and near other entry or group accessors, which makes it ambiguous. The grid view's move from GetEntries/SetEntries to GetItems/SetItems is the same kind of clarification in another place.

I am renaming rather than adding a second, more descriptive accessor beside the old one. Keeping both names would leave the ambiguity in place. So every use becomes SetCodeGroup or GetCodeGroup. The base class definition and any other document subclasses or callers still need a look so nothing keeps the old name. No behaviour changes, and the null-source early return stays as it is. A test should check three things. The entries constructor leaves the given entries on the stored loader. The loader constructor sets title and content kind from the loader. A null source still leaves no loader set.